Slot code often needs to find which positions on a spin result's visible reels hold certain icons. Today each caller has to reach into the result's view reels and search them itself. Finding those icons should be a single call on the spin result, and it should return a list the caller can use directly.

SpinResultExtensions offers only ToSpinResponse, which hands the conversion to SpinResponseProvider. The search already exists as Find on viewReels, and it yields IconIndex entries from TelmeRia.Core.BaseGame. So the need is not new logic. It is a convenient entry point on SpinResult that wraps spinResult.viewReels.Find(icons). I copy the result into a List<IconIndex> so callers get a materialized collection they can count, index or enumerate more than once. That fits consumers such as UpdateViewReelsModifier, which takes IconIndex values and writes them back onto the view reels.

I keep the return type of Find as an IEnumerable feeding the List constructor, and I add the System.Collections.Generic and BaseGame usings. A test should confirm that, for a known viewReels layout, the method returns every matching position and only those positions. It should also confirm the list is empty when none of the given icons appear, and that a null viewReels probably fails rather than returning an empty list.